The ReservedWordsErrors enum lists each rejection reason under several alias names, because each document editor spells the same error its own way. For example, Reserved_Word, KeyWord, LogDiag and ReservedKeywords all mean KeyWords. This makes the enum confusing, and it invites mismatched checks. Every editor, this function library included, should refer to each rejection reason by one canonical name. The user-facing save-name validation messages must stay exactly as they are.

In the function library, the save-name check tests reserved.Error against Reserved_Word to show the invalid-keyword message. It tests against Object_Name to show the object-name message. UpdateReservedWords also files every function name under Object_Name. These are only aliases in the enum. Reserved_Word has the same value as KeyWords, and Object_Name has the same value as ObjectsName. So switching to KeyWords and ObjectsName changes no comparison and no dictionary key at runtime. Which branch runs, and which message appears, stays identical.

The enum is dropping its alias members, so this file would stop compiling unless every use moves to the canonical names. I could keep a few aliases as obsolete shims. But the other editors are moving to the canonical names at the same time, and leftover aliases would keep the confusion alive. A clean switch is better. I need to use the same key in the dictionary that UpdateReservedWords fills and in the check that reads Error. Otherwise the lookup could quietly miss, once the names no longer share a value. Any other references to the old names in this project still need a look, including tests or resources that name them.

A test should check two things. A name that collides with an existing function name should still yield ObjectsName and the SaveFile_InvalidKeyWord_Object message. A language keyword should still yield KeyWords and the SaveFile_InvalidKeyWord message.